Opening answer details from a push message should show the resource full screen. Right now `LoadMedia` is given the show type twice: once on the resource model and once as a separate argument. The two can disagree. The model alone should decide how the resource is shown.

When `PushMessage` is set, this handler builds a `ResourceMetaType` with `TypeHot = HotType.AnswerDetails` and `ShowType = ResourceShowType.FullScreen`. It then calls `ITeachCenterService.LoadMedia` and passes `ResourceShowType.FullScreen` again as its own argument, along with the `ContentPutInfo` (zip format), `ResourceJoint.Default` and `ResourceLevel.Public`. The answer view makes the same kind of call with `Normal` given twice. Having the value in two places invites drift. I am dropping the show-type parameter from `LoadMedia` so the model's `ShowType` is the single source. I am not keeping both and checking that they match.

The call sites in the teacher-center helper that pass only the model now pass `null` for the info. So the info argument is probably no longer optional, and every other caller needs the same update. The service implementation also still needs a look: it must read `model.ShowType` wherever it used the removed argument. A test should confirm that answer details still open full screen, that the put id is carried through, and that the joint and level are unchanged.